The persistence interface that the chart's reader, writer and null persister share has been revised, and the serialization-info-based reader no longer matches it. A persistence session is now ended by disposing it. Start no longer takes the create-object callback, which is set through the renamed delegate property instead. The interface can now carry points and fonts, and it no longer exposes the file mask. The reader needs to implement this contract so the project builds and loading works. Chart settings that hold points or fonts should read back correctly, and a `using` block should close the session.

Today `PersistReader` implements the old `IPersistBase`. It offers a four-argument `Start` that forwards the `EventHandler` into its own `Start`, and an explicit `End`. It exposes `FileMask` and `CreateDelegate` through the interface. It implements the three-argument `Serialize` overloads for string, `Gdi.Color` and `Gdi.Image` explicitly, and the two-argument forms reach them by casting `this` to `IPersistBase`. The interface has changed. The writer and `NullPersist` are being moved to the new shape, and the reader has to follow or the project will not compile.

The three-argument overloads become public methods on the class rather than explicit interface members, as the writer and null persister do. With that, the `((IPersistBase)this)` casts in the two-argument forms must become plain `this.Serialize` calls. I need to check overload resolution here. The call with `(string)null` must land on the string-with-default method, and `(ObjFlags)0` on the image-with-flags method. None of these calls may bind back to the two-argument method it sits in. The casts make those arguments unambiguous.

For the new `Start(object, string, PersFlags)`, I forward to the existing four-argument `Start` with `null` for the handler. Callers now supply the create callback through the renamed `CreateObjectDelegate` property, which still wraps `CreateDelegate`. `End` moves behind `IDisposable.Dispose`, so a `using` block finishes the session. `FileMask` leaves the interface block. It probably still exists on the base class for internal use, and that is worth a look. `NullPersist` keeps a public `FileMask`.

The point overload reads through `info.GetValue(name, typeof(Gdi.Point))`. It catches `SerializationException` and returns false, matching how the string and color readers report a missing entry. When the key is absent, `v` keeps whatever the caller passed in. The font overload reuses `SerializeAsFont` with flags of 0, assigns the result and returns true. I am not adding a default for fonts, because the interface gives none. Other callers of `IPersistBase.End`, `IPersistBase.FileMask` or the old `Start` signature elsewhere in the project will need updating. They probably live where sessions are opened, and I still need to search for them.

Tests should cover four behaviours:
- A reader used in a `using` block calls `End` on dispose.
- A stored point reads back with its X and Y.
- A missing point key returns false and leaves the value untouched.
- A saved font reads back through the interface.

The two-argument string, color and image overloads should still return the same defaults as before: null, `Color.Empty`, and flags of 0.